The combo box scripts keep a local `bool active = true` (or `flag = true`) only so they can compare bools against it, as in `Guiscript.enabled == active` or `globalvariables.clicked0 == active`. The extra local makes simple checks harder to read. The checks should test the bools directly, and every script should behave exactly as it does now.

In ComboBox_touchScreen, `disableSF_txt`, `disableHD_txt` and `Update` each declare a local set to true. They never change it and use it only in equality tests against `Guiscript.enabled`, `globalvariables.clicked0` and `globalvariables.clicked1`. For a bool, `x == true` is just `x`, so the local adds noise and no meaning. I will drop each local and test the bool directly. I am not going to hoist it into a shared constant, because a named "true" still reads badly. The `&&` with `selectedItem == items[0]` or `items[1]` keeps its order and short-circuit. The rotation logic, setting `target` to 180 or 0 and clearing `clicked0` after each step, stays as it is.

The same pattern appears in Combo_box_js, ComboBox_Gizmo, ComboBox_storage, f, ComboBox_Std_Tray and ComboBox_BlockModule, so I will clean those the same way to keep them consistent. Combo_box_js has a comment that still describes "comparisons with flag". It probably needs rewording once `flag` is gone. No behaviour should change. A test would pin down that `Guiscript.enabled` is still set to false, and that the rotations still start and clear under the same flag states.